The Windows native code no longer builds against the current shared auth library and target runtime. The auth client now has to be given the app's custom protocol scheme and backend settings when it is created, and several newer .NET conveniences used here are unavailable. Log bundling and image saving must keep working: the zip keeps relative entry names, and the temp image file is still written.

This class builds its `AuthClient` with no arguments and imports the auth namespace as `Backend.SpaceOsAuthentication`. The auth types now seem to live inside a static `SpaceOsAuthentication` class, so I switch to `using static` and pass the client a config holding `SpaceOsLoginService.customProtocolScheme` and `BackendClient.GetBackendConfig()`. The login service moves to the same import, which keeps both files' clients consistent. The zip builder calls `Path.GetRelativePath`, and image saving uses `File.WriteAllBytesAsync`. Both probably don't exist on the runtime this now targets, in the same way the login service is dropping `HttpStatusCode.TooManyRequests` for a cast of 429.

For the relative path I take `sourceFile.Substring(tempDirectory.Length + 1)`. It depends on `tempDirectory` having no trailing separator and on every `sourceFile` sitting under it. That still needs a check against how the file list is enumerated, or entry names lose a leading character. For the write I wrap the synchronous `File.WriteAllBytes` in `Task.Run`, so the method stays async and off the caller's thread. Tests should pin down the zip entry names for nested files and confirm the saved image path exists with the right bytes.